The application-events classes still use unreadable member names: the metaclass nested in TCustomApplicationEvents is called su, its singleton is cxl, and the factory override in TApplicationEvents.sv has a long hex-like name. Code that links class records or builds components has to spell these out. The wanted outcome is readable metaclass, singleton and factory names that callers can use and follow.

Right now TApplicationEvents.sv inherits from TCustomApplicationEvents.su. Its constructor sets FClassParent to su.cxl, and it overrides a factory method named __n44d8890f883820620ec58307 that returns new TApplicationEvents(AOwner). I am renaming these to TCustomApplicationEvents.MetaClass, MetaClass.Instance and Create. These are renames, not new behaviour, so I keep the constructor's FInstanceTypeHandle setup and the factory body exactly as they are. I am also making both TApplicationEvents and sv partial. Other code elsewhere can then add members to them without touching this file.

The base declarations have to change in the same step, or the override will no longer match the virtual method. The GroupDescendentsWith call in the AppEvnts unit initialisation has to use TCustomApplicationEvents.MetaClass.Instance. The related cleanup in TCustomApplicationEvents also renames Unit.App to Unit.AppEvents and the two interfaces to IVclComponent and IPersistentHelper. Other references to su, cxl or the old factory name probably still need a search across the project. A test should check that sv.Create(owner) returns a TApplicationEvents owned by that owner, and that sv's FClassParent is MetaClass.Instance.